Every CSV export screen cleans the typed file name itself and then glues it onto the chosen folder, while the export routine pulls the path apart again and cleans the name a second time. The cleanup should happen in exactly one place, so callers pass the folder and the raw name as they are.

Right now each export button builds one string: the chosen folder, a backslash, and the user's name run through a long chain of Replace calls that swap forbidden characters for full-width lookalikes. TableToCsv then uses FileInfo to split that string back into DirectoryName and Name and runs the same replacements again. The split is only correct because the caller has already cleaned the name. A raw name like a/b would be read as a subfolder before the routine ever gets to clean it. So the cleanup that lives inside TableToCsv cannot do its job on its own.

I will change TableToCsv to take the directory and the file name as separate arguments and drop the FileInfo step. The routine's existing replacements then do the cleaning, and only on the name; the folder is used as given. Each caller just passes SelectedPath and its name plus ".csv". The same routine is copied in several forms, so each copy and its caller need the same change, and the doc comments need updating too. A test should show that a name like a?b/c ends up as a？b／c.csv directly inside the chosen folder.